The client still carries the old product name "Valvatro" throughout: the API namespaces it imports, the main application controller, the business singleton, the cloud and remote-control clients, and the soundtrack helper. The product is now called Rvolution, and the code should say so consistently. Names in the root controller, such as the prefab field and the public methods that create, destroy and recreate the application controller, should use the new name. Behaviour must not change. The app should still start the same way, pick the same language on first launch, and handle updates, restarts and simulated remote presses as before.

RootController is the entry point. Its Start coroutine creates the application controller from the serialized _valvatroControllerPrefab. It then sets the culture: "en-US" on first launch, or ValvatroBusiness.Instance.Configuration.LastCultureUsed otherwise. After that it runs the startup checks, and once UpdateHelper has finished its update check it enables the ValvatroController child. ReinstanciateValvatroController resets the business singleton, destroys CurrentApplication and rebuilds everything. SimulateUserActivityOnPlayer points ValvatroRemoteControlClient at "127.0.0.1" when no target is set, then presses "KEYCODE_UNKNOWN" with the argument 3. None of that logic is wrong. The only problem is that the product is now Rvolution and the identifiers still carry the old brand.

The imported API namespace is also being renamed, to Rvolution.Api.Common and its Results and NAS sub-namespaces. So the using directives and fully qualified references here have to move with it, or the file stops compiling. The same holds for the types this file reaches into: RvolutionBusiness, RvolutionController and RvolutionRemoteControlClient. I am doing a purely mechanical rename rather than adding aliases or keeping old names as forwarding wrappers. Two names for one thing would leave the brand half-migrated, and nothing outside the project should depend on these internal Unity types. I am keeping the existing "Instanciate" spelling in the method names. Fixing that at the same time would mix two unrelated changes and touch more callers than needed.

The riskiest part is the serialized field. Unity binds a SerializeField by its field name. If _valvatroControllerPrefab becomes _rvolutionControllerPrefab and the scene or prefab asset still stores the old key, the reference silently becomes null. GUIHelper.Instanciate would then fail at startup. The scene that holds RootController needs a look: either its serialized key is updated together with the code, or the prefab is reassigned in the inspector afterwards. The prefab that holds the controller component also has to point at the renamed script. Renaming the class probably means renaming its file as well, so the script asset's GUID keeps the component attached.

ReinstanciateRvolutionController and InstanciateRvolutionController are public, and InstanciateUpdateController is internal. Every caller of the reinstanciate method elsewhere in the project, for example after a language change or a logout, has to be updated in the same pass. The same goes for the menu, group and NAS components that call the controller, the business singleton and the cloud client by their old names. A project-wide search for "Valvatro" (the identifier form) and "valvatro" (the local-variable and string form) should come back empty for identifiers.

String literals need more care than identifiers. Values that the server defines, such as token types, configuration keys or stored preference names, are part of a contract with something outside the client. I should check each one against what the server actually sends or expects rather than rename it blindly. Comments that mention the brand should read correctly next to the code they describe.

For verification, the project must compile without errors. A test or play-mode check should confirm that Start produces a non-null CurrentApplication and that the controller gets enabled after the update check. On first launch with an empty LastCultureUsed, the culture should still be set to "en-US". Reinstanciating should still call Reset and destroy the old application object before creating a new one. SimulateUserActivityOnPlayer should still fill in "127.0.0.1" only when the target is empty, and should still press "KEYCODE_UNKNOWN" with 3.